This file still imports namespaces it no longer uses: BrivoRia.Core.Data, BrivoRia.BusinessLayer.Definitions and BrivoRia.Core.Interfaces. The dead directives add clutter, hide the file's real dependencies and can cause ambiguity or build warnings as the business-layer services are reorganised. They should be removed without changing any behaviour.

The file's using block still pulls in BrivoRia.Core.Data, BrivoRia.BusinessLayer.Definitions and BrivoRia.Core.Interfaces. The business-layer services are being reworked across the solution: there is a new entity mapper and a new dictionary service, and DataSourceService's imports are reshuffled. As part of that, these three directives appear to have become dead in this file. Leaving them in hides what the file actually depends on. If a type name is later declared in one of those namespaces and also in an imported one, a stale directive can turn a working reference into an ambiguous one.

I only remove the three directives and keep the rest as it is. That includes the Definition alias pointing at BrivoRia.Storage.MsSqlStorage.Definition and the BrivoRia.Core.Exeptions import with its unusual spelling, since that namespace is probably still in use here. The check that matters is a clean build of this project. If any identifier in the file still resolves through one of the dropped namespaces, the build will fail and show it, and I would restore that one directive. No behavioural test is needed.